The expression-filter parser throws a NullReferenceException instead of declining in two cases: a member access with no instance expression, such as a static member, and a null constant. Both should simply be treated as unmatched, so filter building does not crash on such input.

Two matchers assume non-null inputs. The first reads me.Member.Name and then checks me.Expression.NodeType against ExpressionType.Constant. For a static member access, MemberExpression.Expression is null, so the NodeType read throws rather than returning false. The second calls Type.GetTypeCode(c.Value.GetType()), and its comment even admits that a null constant makes GetType throw. A comparison like x.Prop == null, or a null captured value, would hit that path. In both places the intent is to return false for anything that isn't the shape the matcher handles.

The fix is to short-circuit on null before dereferencing, joined with || onto the existing rejection. I won't try to support static members or null comparisons here, because that would change what these helpers match and probably what callers build. I'll also update the comment so it no longer documents a throw. Tests should pin down that a static field or property access and a null constant each make the matcher return false without throwing, and that ordinary constants and captured locals still match as before.